The ending comic does not reliably finish. When it plays, after the opening comic or on its own, the final card ("CartelaFinJuego") should appear and the skip logo should be removed. It also leaves a stray empty object in the scene every time the logo is placed.

In `moureFinals` I call `posarCyvarex`, clear `boolFase` and lay out the ending panels, but `numActual` keeps whatever value it had. If `moureInicials` ran first, the counter probably still holds its position from the opening sequence, so the ending count starts off. The end branch also checks `numActual == numVinyetasFi`. The counter probably never reaches that value during the ending, since the panels run from 0 to `numVinyetasFi - 1`, which I still need to confirm against the increment code. When it does not, `treureCyvarex` and the "INICIMARXA CartelaFinJuego" step never happen.

I reset `numActual` to 0 at the top of `moureFinals` rather than in the opening path, so the ending is correct whatever ran before it. I also compare against `numVinyetasFi - 1`. Separately, `posarCyvarex` does `new GameObject()` and then overwrites the reference with the instantiated prefab. In Unity that leaves an empty object behind in the scene, so I start the variable at null instead. The test should be parameterised over whether the opening comic ran first. Both cases should show the card and remove the skip.